A new StatusNotificationRequest has an empty Action, so code that routes calls by action name cannot tell what it is. Action also leaks into the serialized JSON payload as an extra field. Each new request should already know its action name, and that name should stay out of the JSON body.

Right now StatusNotificationRequest declares a plain Action property with no default. Nothing sets it, so a fresh request has a null Action. A caller building the call frame from request.Action, or a profile resolving the feature from the stored request's action, gets nothing useful. The property also has no JsonIgnore, so Newtonsoft writes it into the body next to ConnectorStatus, EvseId and ConnectorId. The class summary also claims this is the only message with an Action, and that is probably no longer true.

I'll set Action in a parameterless constructor from Actions.StatusNotification.ToString(). That keeps the name tied to the Features enum instead of a string literal, and it needs the Features using. I'll mark Action with [JsonIgnore]. Deserialization still runs the constructor, so a round-tripped request keeps its action. I'll also rewrite the summaries so they describe the class accurately. A test should check that Action equals "StatusNotification", that a valid request passes Validate, and that the JSON has no "Action" field but does carry ConnectorStatus as text. It should also check that deserializing back keeps ConnectorStatus and ConnectorId.